Step 8 of the rainbow cake-making flow has no test. In this step the box slides in holding the batter coloured in an earlier step. Tapping it pours that batter into the mould with a matching particle colour, and then the flow moves on to Step 9. Without a test, a regression in the colour lookup, the pour timing or the step transition would go unnoticed.

The test class already covers the earlier steps with a set of helpers: Scene to build a fake hierarchy, EnterStep, Run to advance time, TapOn, Next, ActiveStep, X and In. A case for Step 7 checks that its step deactivates. Step 8 depends on the module's mixColorIndex chosen earlier, so I set mixColorIndex[0] to "3" and build the minimal scene. That scene has a box with a SpriteTouch, a BoxCollider2D and an Icon DynamicAsset starting at x 10, plus a sugarInPot SpriteRenderer with a DynamicAsset, a pourFlour Particle2DSystem, and a Step9 node. I keep to the existing helpers and add no new fixtures.

The test should pin down the following. After about 1.1 seconds the box has slid to x 2. The icon URL is bowl_coloring_mix/3_3.png, and the mould batter URL is mod_batter3.png, so both come from index 3. A tap starts the pour, and its startColor is the RGB 220, 146, 72 for that index. After a further 2.2 seconds the particles have stopped and the batter sprite's alpha is fully 1. Next then activates Step 9, deactivates Step 8, and Engine.errors stays empty. The exact durations are my assumption about the step's tweens and may need tuning against the step code.